Some parameters and locals in the utilities and window code use PascalCase names. One example is a parameter called `Action`, which is also the name of the delegate type it holds. These names break the usual C# camelCase convention and make the code harder to read. Rename them to clear camelCase names without changing behaviour.

In the dispatcher extension class, the two priority-less `InvokeIfRequired` overloads name their delegate parameter `Action`. In the `Action` overload, the same word means both the type `System.Action` and the parameter, so a reader has to work out which one is meant. Both overloads just forward to the overload that takes a priority, passing `DispatcherPriority.Normal`. Renaming the parameter to `action` in both fixes the naming and changes no logic.

A parameter rename can only break callers that use named arguments such as `Action:`, so those call sites probably need a check. The same cleanup covers other files. The log formatter's `ErrorLogLevel` holds a comparison result rather than a level, so `comparedToError` describes it better. The window's `TopLeft` local holds the "TopButton" element, so `topButton` fits. No new tests are needed. The existing tests should still pass and the build should stay clean.